GetModelNames fills the model-name array but always returns 0, so callers cannot tell how many model names were read. It should return the number of entries actually filled, including when reading the configuration stops early with an error.

Today GetModelNames walks the configuration XML and copies each "Value" attribute into modelNames[index], incrementing index each time. The value it returns, TotalChildNodes, is set to 0 and never updated, so every caller gets 0 no matter how many names were stored. I will copy index into TotalChildNodes right after each increment. I could assign it once after the loops finish, but if an exception is thrown partway and caught by the handler that calls DisplayError, that assignment would be skipped and the return would still be 0. Updating it per entry makes the count correct up to the last name that was stored.

One thing needs a look first. The closing-brace comment on the outer loop reads "i < TotalChildNodes". If the real loop bound is that variable, changing it inside the inner loop would change how many outer passes run. Callers that ignore the return value, or that expect 0, also need checking. Tests should cover three cases: N entries return N, an empty document returns 0, and a failure mid-scan returns the count filled so far.